The front-end menu manager cannot do three things its screens expect. Leaving the options screen does not return to the front end. After the intro news report there is no way to open the campaign screen in campaign mode. The tutorial screen cannot be dismissed from the menus. Players get stuck on these canvases, so each needs a working handler on the menu manager.

MGR_UI holds the menu canvases, such as Canvas_Upgrades and Canvas_PurchaseCPs. It switches between them from a popup function, and it already has a campaignMode field. It has no field for the campaign screen canvas. It also has no handler for closing the options, opening the campaign, or dismissing the tutorial, even though the options and tutorial canvases live on the audioControl component of MGR_Game. I will add a public Canvas_CampaignScreen field and three public virtual methods. reloadFE hides audioControl.Canvas_Options and reloads "starlightFE", the front-end scene, so the menu state starts over cleanly. loadGameScreenCampaign sets campaignMode and shows the campaign canvas. dismissTutorialCanvas(bool, eTutorialProgress) hides the tutorial and logs which step it came from.

The dismiss signature matches MGR_SpaceDockS so both managers answer the same call. I leave out notOKtoOrbit because the menus probably have no orbit camera to release. The accept flag goes unused for now. The campaign canvas must be wired in the scene builder, or loadGameScreenCampaign will hit a null reference. A test should check that the campaign flag and canvas are set, and that the options and tutorial canvases end up inactive.